In the constructor loop that builds the user list, the local for each newly created user is named `item`, which says nothing about what it holds. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The loop runs from 0 up to `Common.NUMBER_OF_USERS`. On each pass it creates a `User` from the byte-cast index and the localizer, subscribes `this.User_PIDChangedEvent` to its `PIDChangedEvent`, and adds it to `this.Users`. The local holding it is called `item`. That is a generic collection word, and it makes the subscription line and the comment above it harder to read than they need to be. Naming it `user` fits the type and what the comment describes.

This is a pure rename within the loop body. The variable is declared and used only there, so nothing outside needs to change. I keep the subscription, the order of subscribe-then-add, and the cast exactly as they are. The new name only shadows nothing if no other local or parameter called `user` is in scope in this constructor, so that still needs a quick look. No new test is needed beyond the existing behaviour.